Two problems in the expenses screen. First, the total shown under the expenses grid is wrong when amounts have cents: each amount is turned into a whole number before being added, even when the system is set to allow decimals. Second, if loading the SII document-type combo fails, the form then fails again when it binds the combo. The total should keep the cents, and the form should survive a failed combo load.

The total loop in the expenses grid keeps an int accumulator and runs every "monto" cell through Conversions.ToInteger. The display that follows already switches to a "0.00" format when Parametros.PermitirDecimales is set, so the cents are lost before the format ever sees them, and the sum can differ from the real one. I'll make the accumulator decimal and use Conversions.ToDecimal. Decimal keeps exact base-10 cents where double would drift. The checked block stays; decimal overflow throws either way. With decimals off, the whole-number format rounds the decimal total, which I think is fine. What happens to empty or DBNull cells is unchanged by this and probably needs a look.

In the combo loader the binding sits after the try/catch. When the query fails and is logged, miDataSet can have no tables, and Tables[0] then throws outside any handler. I'll keep the binding where it is and set DataSource only when Tables.Count > 0, then set DisplayMember and ValueMember as before. Tests: a grid with fractional amounts totals exactly, and a failed query leaves the combo empty without an exception.